The AppPerformance plugin no longer builds against the current framework and contract assemblies. Enum members, telemetry event constructor parameters, a toast template constructor and some framework method signatures have changed, and this plugin class still uses the old names and shapes. The plugin needs to compile again and keep its meaning: the same permission checks, learning status reporting, telemetry fields, dependency-failure reporting, activity feed entries and "new score" notification handling. Until it is fixed, the plugin cannot ship with the rest of the product, and its profile, learning and scoring features are unavailable.

The main plugin class still targets the old contract surface. It calls `ClientPermission.Demand` with `ClientPermissionLevel.AdminOnly`, compares learning status against `LearningAppStatus.Completed` and `NotStarted`, and assigns `Optimizing`. Its feed entries use `PerformanceFeedStatus.Working` and `Completed`. It builds `LearningStateEvent` and `AppLearningFilesEvent` with named arguments such as `cpcpIdMachineLearning`, `state`, `sourceDir` and `runs`. It also copies `profile.Type` and `profile.ExecutionState` straight into `AppProfile`. None of these names match the current contracts any more, so the class fails to compile. The sibling files in ProfileManagement, PerformanceScore and DynamicLearning are being brought to the same surface in the same effort.

I treat this as a rename pass, not a redesign, and each old name needs its current equivalent. `AdminOnly` becomes `Administrator`. For learning status, the finished state is now `LearningComplete`, the "still needs benchmark runs" state is `ScoreCalculating`, and the initial state is `Unknown`; that last one matches how DynamicLearning now initialises status. The feed uses `Info` for learning in progress and `OK` for optimized. The dependency codes become `AppPerformanceInitializationFailure` for the activation failure and `AppPerformanceDynamicLearningError` for the exception handler. For the telemetry constructors I follow the current parameter names: `modelName`, `action`, `folderPath` and `ht`. The values I pass stay the same; `SimulatedData.HT` was already being passed, only under the old name `runs`.

Some call sites used named arguments whose parameter names apparently no longer line up: `isReadOnly`, `createNewIfNotExist` and `dependencyCode`. Rather than chase the new names, I pass the same values positionally, which keeps the meaning as long as the argument order is unchanged. That order still needs a look for `StaticSettingsHandler`, the persistent settings handler constructor and `PluginStateInfo`. `GenericToastTemplate` now apparently needs two more arguments. Nothing in this class has meaningful values for them, so I pass `null, null` and keep the id, message key and source as they are.

The display-state handling in `UpdateNewScoreStatus` needs the most care. The element type becomes `Suggestions`. The "should act" check becomes `Active`, and the state written afterwards becomes `Inactive` where it used to be `ShowOnce`. The intent is kept: show the new-score marks once, clear `NewScoreGuids`, then switch the element off. I should confirm that `Inactive` really means "already shown" to the UI and does not hide the suggestion permanently in a way `ShowOnce` did not.

For `AppProfile.Type` and `ExecutionState`, the profile's enums are probably no longer the same types as the contract's `AppProfileType` and `AppProfileExecutionState`. An explicit cast is the smallest fix. A mapping switch would be more robust, but nothing in this class suggests the members differ. The edge case is that a cast keeps numeric values, not names. If the two enums ever order their members differently, clients would silently get the wrong type, so I will check that the underlying values line up.

Tests should pin down several behaviours. In `GetLearningData`, a `LearningComplete` app that is not generic and has fewer than `MinBenchmarkRuns` after-score runs should report `ScoreCalculating`; otherwise it should report `Optimized`. A first transition from `Unknown` to `Learning` should send the app list event. `ImportProfile` and `ExportProfileByName` should demand the `Administrator` level. `UpdateNewScoreStatus` should act only when the element is `Active`, then clear the GUIDs and set `Inactive`. The profile type and execution state should round-trip into `AppProfile` with the expected members.